In the cash register screen, pressing the add-movement button with a description but no valid amount still asks the user to confirm a movement of "$" with an empty or unreadable amount. It should do nothing at all, with no question and no record written.

Today btnAgregarMov_Click returns early only when txtDescripcion is empty. With a description and a blank or non-numeric txtImporte, it builds the confirmation text "Se va a realizar un … de $" plus whatever is in the box and shows it. The record would then carry an amount that means nothing, or the save would probably fail later. I want the guard to also require that txtImporte parses with Double.TryParse, so an empty or non-numeric amount exits silently like an empty description does. I prefer failing quietly over showing a new error message because it matches how the missing-description case already behaves.

In the test, after the two valid movements, I note the count of UI.Mensajes. Then I set only the description "Sin importe" plus the marker and press the button. The test should pin that no message appeared, meaning no confirmation dialog opened. The existing assertions on the open movements then still need to hold.